The startup test only checks that saved coins and settings reach the main menu and the settings window. It never checks that the saved best score is loaded. A regression there would go unnoticed, and players would see a wrong best score on game over. The test should also show that, after a run that does not beat the stored record, game over displays the saved best.

Right now MainMenuShowsSavedCoinsAndSettings seeds data with EarnedCredit, UsedCredit and isMusicEnabled, taps SettingsBtn, takes one screen, and checks the credit text, the play button and the two toggles. BestScore is part of the saved data too, but nothing in this test reads it. I want the same test to cover it, because the point is that everything saved gets loaded at start. A separate test would just repeat the setup. So I seed BestScore at 9999. I also seed isHelpFinished and isMissionWindowShowed as 1, since the help and mission windows probably pop up before a run and would block the playthrough. After the settings screen, I tap at 240 435, which I expect closes the settings window. Then I tap playBtn, wait 40 seconds for the run to end, and take a second screen.

I switch from LastScreen to Screens so I can check both captures: the first screen for the existing assertions, the second for the game over view. There I check that bestTitleText says "best" and read bestText through Text, expecting exactly "9999". A run of 40 seconds should not beat 9999, so the value shown must come from loaded data. I rename the test and add a using static GameRun to keep the calls short.